When I pick a file in the dashboard's import dialog and it is larger than the 5 MB read cap, reading it throws and nothing tells me what went wrong. I want an oversized or unreadable file to show up as the import error inside the dialog. The textarea should keep whatever it already held.

LoadImportFileAsync opens the selected file with OpenReadStream capped at 5 × 1024 × 1024 bytes and reads it all into _importJson. For a larger file OpenReadStream throws. Nothing in the handler catches it, so the user gets no feedback in the modal. The dialog already has an _importError field for failed imports, so the fix is to wrap the open and the read in a try and put T.Error(ex) into _importError. I'm using that existing error path rather than checking e.File.Size up front because a size check would miss other read failures. Because the assignment to _importJson sits inside the try, a failed read leaves the textarea's earlier text unchanged.

One thing still needs a look: whether _importError gets cleared on the next successful load or import. The test should upload a small file and check that the textarea holds its text. It should then upload a file one byte over the cap and check two things: the modal's error alert is not empty, and the textarea still holds the earlier text.